Reports for the newer ARM XR units (software 2.x) come out wrong in several places. A 2.01.05 unit shows its battery ID in hexadecimal, gets the fixed 1.x target compression figure and the "Battery Identifier" label. A 1.2.x unit would be titled as an XR. The ARM version beside the device name is hidden under a merged cell. Date separator rows are missed or misplaced when the shown time crosses into another day. The trailing battery serial is never zero-padded. Each model's report should show its own data in full, with dates that match the times printed.

Every model check in the event summary report uses `DeviceSoftwareVersion.Contains("2.")` or `Contains("1.")`. A version string such as "2.01.05" contains "1." in its middle ("01."), so every branch that asks "is this an RMU-1000?" answers yes for an XR. Those branches are the target compression block, the hexadecimal battery ID in the loop, the "Battery Identifier" labels and the trailing battery row. The title check escapes this only because it tests "2." first, and a "1.2.x" string would then get the XR title. The model is the leading number, so I will switch every one of these checks to `StartsWith`. Parsing the string into a version object would also work. But the rest of the file reads the string directly, and a prefix test changes the least. It also stops strings like "11.x" from matching "1.".

In the device row, `row.Cells[2].MergeRight = row.Cells.Count` stretches the name cell over everything to its right. That includes cells 3 and 4, which then get "ARM Version" and the major version written into them, so those cells are covered and never render. The name belongs in its own cell, so `MergeRight` becomes 0. I considered merging only up to cell 2's neighbour. But nothing sits between the name and the version label, so there is nothing to merge.

The grey date rows compare `time.Day` with `lastStartup.Day`. This misses two cases: entries a month apart on the same day-of-month, and the case where `TimeDefinition` shifts the printed time across midnight. In that second case the raw day and the shown day disagree, and the printed "yyyy/MM/dd" row already uses `TimeDefinition(time)`. I will compare the full `.Date` of the shown time. I will also store `TimeDefinition(time)` in `lastStartup` in the timestamped branch, so both sides are in the same frame. I am putting the `time != DateTime.MinValue` test first, so untimestamped entries never reach `TimeDefinition`. That way a negative offset on the minimum value cannot throw. The starting value of `lastStartup` probably stays `DateTime.MinValue`, so the first timestamped entry still gets a date row.

The trailing battery row after the loop formats with `String.Format("{0:D000000}", batResult.data)`. `data` is a string there, so the numeric format is ignored and nothing is padded. The loop pads with `PadLeft(5, '0')`, and I will use the same call so both places show "00042" alike. The 1.x branch keeps `Convert.ToInt32(...).ToString("X")`, which still throws on non-numeric data. That behaviour is unchanged. The comments that say "containing" need updating to say "starting", and the title comment has to explain the new rule.

The data processors for the compression and pause figures are being corrected alongside this, and the tests cover them separately. Nothing in this file depends on those numbers beyond displaying them.

A test should take the sample unit, rewrite its `Code_version` to 2.01.05 and build a report. It should then walk every table row and assert that no cell covered by an earlier cell's `MergeRight` holds content. It should also assert that the battery ID text appears in decimal ("10815") and not in hexadecimal ("2A3F"). A date-row case with an offset that crosses midnight would be worth adding if the sample data allows it. I still need to check whether it does.